The connection-closing path writes its log messages by wrapping plain literals in string.Format with no arguments. That adds noise and invites format-string mistakes. The messages about closing, closed and no active connections should log the same text directly, with no change in behaviour.

In the close routine, each of the three log calls ("Closing current connection", "Closed current connection.", "No connections active.") hands Helper.CSOALog.Write a string.Format call that has only a literal and no arguments. That does nothing useful. It also means that if anyone later adds a brace to the text, string.Format would throw. The cleanest fix is to pass the literals straight to Write. The messages stay the same text, and the control flow around etcp, Connected(), Disconnect() and the "Closed" returns is left alone.

The same cleanup is going into other task code, for example a constant installer parameter string. So this is part of a broader pass and not a one-off. None of these literals contain braces, so output is identical. There is nothing behavioural to test beyond confirming the log text matches what it was before.